Renaming namespaces with the namespace helper inspector goes wrong. Any comment or text that contains the word "namespace" followed by a name gets rewritten as well as the real declaration, and the wrong name is sometimes read as the current namespace. The inspector also logs an error when it draws, and it stays subscribed to project changes after it is closed. Rename All should change only real namespace declarations and produce no errors.

Both namespace regexes start with a plain word boundary before "namespace". That matches anywhere in the file, including a comment such as "// moved to namespace Foo" or a doc string. The lookup takes the first match, so it can report a name from a comment. The rewrite in the replace method runs Regex.Replace over every match, so those comments get rewritten too. I'll anchor both patterns to the start of a line, allowing only spaces and tabs before the keyword, and turn on RegexOptions.Multiline so that ^ applies per line. That anchoring means the replace pattern would swallow the indentation, so I'll capture it as group 1 and write it back with ${1}. Indented declarations keep their layout. A file-scoped declaration like "namespace X;" still matches because nothing after the name is constrained. A line inside a block comment that begins with "namespace" would still match; that is rare enough that I'll accept it rather than parse C#.

The foldout section near the end of the inspector GUI probably opens a foldout header group that is never closed, so I'll close it with EndFoldoutHeaderGroup. The subscription to EditorApplication.projectChanged is never removed, so I'll unsubscribe in OnDestroy. A test should run Rename All on the helper asset, check that the output has no "[Error]", and check that the asmdef and namespace are renamed as expected.